Message windows have no common way to get the application's title, so each caller has to work it out or hard-code it. I want one place in the common UI layer that returns the title. It should be the same name that names the app's data folder, and fall back to "Altrix Enterprise" when no name is configured, so titles stay consistent.

The application name lives in AltrixApp.Variables under the "AltrixEnterprise" key. The comment I am adding ties it to the data folder that SettingsService uses, but I still need to check how SettingsService reads it. Nothing in this class exposes that name for dialog captions, so I will add a public GetAppTitle next to the mail-view helpers. If the key is missing, it stores "Altrix Enterprise" under it and then returns whatever the key holds. Writing the default back, not just returning a literal, means any later reader of the variable sees the same value. Reading the variable, rather than hard-coding a caption, keeps message titles in line with whatever name the app was configured with.

There are two cases a test should pin down. With the key absent, the method returns "Altrix Enterprise" and leaves that value in Variables. With the key present, it returns the configured value and does not change it. While I am in this file I will drop the using directives for Core.Configuracion and Common.Commands.MenuItems, which are probably no longer needed here. I still need to build the project to confirm nothing in the file depended on them.